Pressing navigation, editing or function keys during replay is treated as if the key typed a character: the raw key code gets read as punctuation (PageUp comes out as '!', Home as '$') or as a letter (F1 as 'p'). These keys should produce no character and should not count as printable input.

Today the key-to-character mapping in ToChar handles a run of Oem keys explicitly, and it probably falls back to casting the key code straight to a char for anything else. That is why PageUp, Home and the F-keys come out as punctuation or letters. The printable check then tests that char with IsLetterOrDigit, IsWhiteSpace, IsPunctuation and IsSymbol. It only carves out Return, and only from the whitespace test, and the arrow keys and Delete, and only from the punctuation test. So Home, End, PageUp and F1 still pass as printable, and so does any arrow whose cast reads as a symbol.

I could grow the exclusion list in the printable check, but the wrong character itself is the bug. Other callers of ToChar would still get it. So I'm fixing ToChar to return '\0' for the contiguous range from Keys.PageUp to Keys.Help, which covers the arrows and Delete, and for Keys.F1 through Keys.F24. The printable check then rejects them on every branch, since '\0' is none of those categories. I'll keep its exclusions and only update the comment to say ToChar already gives those keys no character.

A test should pin down PageUp, Home, an arrow key, Delete, F1 and F24 mapping to '\0' and being non-printable. Letters, space and the Oem keys should stay as they are.